In ReadActiveDevices the device list is held in variables named activeDeviceTaskResult and activeCalls, even though it contains devices, not calls. There is even a comment apologising for the name. I want the naming to match what the data is, so the method reads plainly and the next person is not misled. Behaviour must not change.

Right now ReadActiveDevices awaits activeDeviceService.GetList() into activeDeviceTaskResult and then copies it straight into activeCalls. When there is a search term, it filters activeCalls with ContainsSearchTerm. It then uses activeCalls for TotalCount and for Results, mapping through ActiveDeviceViewModel.FromModel and ordering by DeviceName. The intermediate variable does nothing, and a comment exists only to explain that "calls" really means devices. That tells me the name is the actual problem.

I'll collapse the two variables into a single activeDevices, assigned from the awaited call and reassigned by the Where filter. That lets me delete the apologetic comment, since the name now says what it holds. Everything else stays the same: the filter condition, the Count, the mapping with clientTimeZoneId and cultureDateFormat, the ordering, and TotalPageCount of 1. This is purely a rename, so no other code depends on it. Existing tests for search filtering and for the count matching the results should pass unchanged. The only thing to confirm is that the project still compiles.